In the Pls playlist helper, types are referenced with full namespace prefixes such as System.IO.StreamReader and System.Net.WebRequest. This is inconsistent with the rest of the code and adds noise. The code should use short type names, with behaviour left unchanged, to match the cleanup underway in the Buslogic manager.

Inside Garrador.Yawr.Pls, LoadPlaylist and the temp-file read after DownloadFile both create a fully qualified System.IO.StreamReader. The download routine declares its variable as the short WebRequest type but calls System.Net.WebRequest.Create. Because the declaration already uses WebRequest unqualified, System.Net is probably already imported. I still need to check that a using for System.IO is there. If it is not, I add one rather than keep the long name in only one place. This mirrors what I'm doing in OnlineBuslogicManager, where Rss., Pls., System.ComponentModel. and System.Guid prefixes are dropped in favour of using directives.

This is purely cosmetic. The concern is whether a short name could resolve to a different type. I should make sure no local or project type called StreamReader or WebRequest is in scope in this namespace. No new tests are needed. A compile, plus the existing playlist loading and download paths behaving as before, is enough to confirm nothing changed.